The queue-processing classes in namespace 꽇 lean on shared base-class members whose names are unreadable glyph strings: the run arguments, the database connection, the general log, the group status control, the sleep flag, the isolation-level switch, the per-table thread switch and the table-data lookup. One glyph name even covers both the isolation-level change and the table-thread switch. Reading or reviewing this code means working out from context what each call does. Those inherited members should have descriptive names that say what they are, across every subclass, with no change in runtime behaviour.

The receive-side processor in 꽇 routes ProcessarFila on the execution group type and, in the export path, runs the queue loop. It sets 꽰꼭 so the next pause waits its full time. It calls base.꽀 with ReadCommitted before loading the queue through 꽰꼸.GetDataSet, then calls base.꽀 with ReadUncommitted for the row work. For each row it calls base.꽀 again with tabelaAtual when the table changes. It tags 꽰꽁 with the action code, group and table, looks up table data with 꽫, and builds the 꽋.꽋꽇 processor from 꽰꼸, 꽰꽳, 꽰꽁 and 꽰꼛. After saving it checks 꽰꼛.Parado and IntegracaoComErro to decide whether to break. The query builder also calls 꼵 before building the status part. The send-side processor and the 꽷 thread classes use the same members.

The problem is readability. None of these inherited names says what it is. base.꽀 is the worst case, because one name is overloaded for two unrelated jobs, changing the Sybase isolation level and switching to a table's thread. The class also has its own 꽀 overloads, such as the send side's query builder this.꽀(Action, null, ...) and this.꽀(DataRow), and there is a 꽀 namespace. So telling which 꽀 is meant depends on the argument types. 꽫 has the same kind of clash. In the 꽷 classes it is a void override with no arguments that runs start-up work. Called with a table, it returns table data.

I will give each base member a descriptive name where it is declared and follow the references through every subclass. The arguments become Argumento, the connection Conexao, the log LogGeral, the status control ControleStatusGrupo, and the sleep flag AguardarSleep. The isolation overload becomes AlteraIsolationLevel and the table-thread overload ExecutaThread. The table lookup becomes GetDadosTabela and 꼵 becomes GetListaCodigosTabela. In the 꽷 thread classes, the per-cycle override 꼻 becomes NucleoProcessoThread, the version check 꽪 becomes VerificaVersaoCorreta, and the start-up override 꽫 becomes Inicializa, including its base.꽫 call.

The other way would be to add readable wrappers beside the old names. That leaves two names per member and keeps the overload ambiguity alive, so a full rename is cleaner. I have to be careful not to rename everything that shares a glyph. The namespace 꽀 and its types such as DadosAcaoServico, the processor's own 꽀 call, acao.꼻(false), the subclass query-builder 꽀 overloads, and the a.gv accessors are different symbols and stay as they are. Only the base-class members, and the overrides that match them, change.

Because overrides must match, every subclass that overrides 꼻, 꽫 or 꽪 has to be renamed together with the base, or the build breaks or, worse, a method silently stops overriding. I also need to search the rest of the project for other derived classes and for callers that use these members by name. The 꽋.꽋꽇 constructor still receives the same four objects in the same order, so its signature does not change.

Since behaviour must stay the same, a test should pin down the observable order. That means ReadCommitted before the queue query and ReadUncommitted before the rows, a thread switch only when the table changes, and one dataset save per row. Cancellation should be checked after the save, and the loop should break on CancelProcessingWaitNextCycle or a cancel signal. A successful build with no new override warnings is the main check that nothing was missed.